Reading blocks with a UID entry selected that is neither an ISO15693 nor an ISO14443B tag goes wrong today, because the UID is cut out of the entry text before the tag type is checked. Such a selection should do nothing: no message box, and the block table and Read button left as they are.

Right now the block read handler takes the 16 characters starting at index 11 of cboUID.Text into strUID before it looks at the prefix. It then branches on "ISO15693" and "ISO14443B". An entry of another kind is probably shorter than 27 characters, so that early Substring(11, 16) throws, even though neither branch would ever use strUID. The simplest fix is to take the substring only inside each branch, after the prefix has matched. Those entries have the fixed layout the branches expect. I prefer this to guarding on Text.Length, because the length rule then lives right next to the format it belongs to. The prefix checks with Substring(0, 8) and Substring(0, 9) stay as they are. UID_Sel still starts as null, so an unmatched entry just falls through.

The test should select such an entry (index 1 in the helper) after a good ISO15693 read. It should check three things: no message boxes appear, the rows already read are unchanged, and btnBlkRead stays enabled. It should also check that the "Please select UID first" path still works afterwards.